Several entity classes declare their static EntityClass field under a name copied from some other class. In SetFileDataMessage it is GetFileDataMessageClass, and its receipt uses GetDataMessageReceiptClass. These names mislead readers and invite wrong references. Each field should be named after its own class.

Today SetFileDataMessage holds its EntityClass in a field called GetFileDataMessageClass, although the registered name is "SetFileDataMessage". SetFileDataMessageReceipt uses GetDataMessageReceiptClass for "SetFileDataMessageReceipt". The names were probably copied from the Get variants and never updated. The same pattern shows up across the object model, for example ConfigurationRootClass, UnityDeviceInfoResponseClass and ConfigurationEventPLUClass on unrelated types. I'll rename each field to the type name plus "Class": SetFileDataMessageClass and SetFileDataMessageReceiptClass.

The string arguments stay the same, so stored class names and saved data are unaffected. This matters where a comment says the name must stay "CallActivityActivity". Anything that uses the old field names, such as nameof in EntityMap attributes, still needs a project-wide search, since the rename breaks those references. Hiding fields with "new" also goes away. A test should check that each class still resolves to the same entity class name as before.